Importing a map from a URL fails under Mono. The download does not create the folder the map is saved into, so a map whose path points to a folder that does not exist yet is never saved. The import should work on Mono as it does on .NET.

The import builds the target as DestPath followed by the URI's AbsolutePath and passes it to My.Computer.Network.DownloadFile. The call asks for the progress UI and for UICancelOption.ThrowException. On .NET that overload shows a progress dialog and creates any missing folders in the target path. Mono's implementation does neither. The download therefore throws whenever the URL path holds subfolders that are not yet present under DestPath, and the Try block catches it.

I'll create the folder myself with Directory.CreateDirectory on Path.GetDirectoryName of the same combined path. That call does nothing when the folder already exists, so the .NET behaviour stays the same. I'll also pass False for the progress dialog, because Mono never shows it and asking for it only works on one runtime. The 60000 timeout, the overwrite flag and the cancel option stay as they are. I'd still check how AbsolutePath's forward slashes join with DestPath on each platform. A test should import a URL whose path holds subfolders that do not exist yet and confirm the file ends up there.